The punch-handling loop in this listener uses confusing local names. The variable called `message` actually holds the source name, while the real log message text is kept in `message2`. In the kiosk check, a boolean named `actionStatus` really means "a kiosk process was found", and it is easy to confuse with the `rStatus` value of type `ActionStatus` used nearby. These names make it easy to pass the wrong value to the log insert or the events. Please give these variables names that say what they hold, with no change in behaviour.

For each raw user ID, the handler in the punch path sets up a set of locals. One of them, `message`, is set from `this.source.ToString()` and never changes after that. A second, `message2`, starts empty and collects every diagnostic along the way: the multiple-UserID notice, exception text, ignored or truncated IDs, invalid IDs, status mismatches, an empty status cache, and the "not logged on" case. At the end, `message2` is trimmed. It is passed as the message column to `board.LogLineTA.InsertLogLine`, and `message` goes in as the first argument. The same `message2` is handed to the `LineInserted` and `UnhandledError` event args and written to `Trace`. So the name `message` sits on the source, and the text everyone calls "the message" has a numeric suffix. The insert call in particular reads as if the message were passed twice.

My plan is to rename the source string to `sourceName` and then take over the freed name `message` for the accumulated text. The order matters because I am reusing a name. Every read of the old `message` has to become `sourceName` before `message2` becomes `message`. Otherwise the insert call could silently send the diagnostic text as the source. As far as I can tell, the insert call is the only place the source string is read. I will still confirm that nothing else in the loop reads it, and that nothing else in scope already uses `sourceName`.

I considered dropping the local and calling `this.source.ToString()` directly inside the insert call. I am keeping a local because it is captured at the top of each iteration, next to `actionDate`. Moving the call would change when the value is read relative to the punch handling, and this is supposed to be a pure rename. I also considered a name like `details` for the text. However, the event args already treat this value as the message, so `message` fits what the consumers expect.

The kiosk branch has a similar problem. A `Boolean actionStatus` starts false and turns true when any running process name, lowercased, contains "kiosk". Only then does the code go on to build a `Remote.kAction`. In a file that also uses an `ActionStatus` enum and an `rStatus` variable, that name suggests the wrong thing. I will call it `kioskRunning`. The loop still breaks at the first match, and the condition stays exactly as it is.

The same kind of tidy-up is happening in neighbouring files, such as `wasRuning`, `cond`, and `val2`. Nothing here depends on those changes, though. The changes in this file are local only: no signature, event arg type, or database call changes shape. The compiler will catch any name I miss, with one exception. It will not catch a swap between `sourceName` and `message`, because both are strings. That is the one spot I need to read carefully: the first two string arguments of `InsertLogLine`, and the arguments to the two events.

A test should fix the visible outputs for a few inputs: a normal ID, a truncated one, and one that raises an error. For each, the inserted log line should carry the source name in the first column and the trimmed diagnostic text in the message column. The `LineInserted` and `UnhandledError` args should carry that same text, and the `Trace` line should look as it did before. For the kiosk path, I should check that having a process whose name contains "kiosk" still leads to the remote action, and that its absence still skips it.